GeometrySourceObserverHandle and CornerTreatmentObserverHandle can be disposed and finalized. Neither can be constructed directly from its native proxy pointer. The other observer handle wrappers are gaining the same ability. These two should match them, so callers can wrap a GeometrySourceNativeProxy or CornerTreatmentNativeProxy and have the native block released on dispose or finalization.

Both classes are partial and sealed. Each already has a Dispose path with a comment that GC.SuppressFinalize keeps the finalizer from freeing the native block a second time. What they lack is a constructor that takes the typed proxy pointer and allocates the block. They also lack the DestroyNative and FinalizeNative members that the dispose and finalize paths probably call from the other partial half; that still needs a look. I'll follow the pattern used in the sibling handles. The constructor sets pPtr = Module1.Block<T>(p), and both release hooks call Module1.Free(ref pPtr). Passing by ref presumably lets Free clear the field, so a second free sees nothing to release.

The layouts differ per class. GeometrySourceObserverHandle uses NativeLayouts.Block16Int025 and CornerTreatmentObserverHandle uses Block16Int024. Mixing them up would allocate the wrong block, so a test should construct each handle, dispose it twice, and check that the block is released exactly once. I should also check that DestroyNative and FinalizeNative don't clash with any existing members in the other partial halves.